The main form's menus are hard to maintain because several items still carry throwaway names. The Save entries in the File menu and the tray icon's context menu are called toolStripMenuItem1 and toolStripMenuItem2, and their click handlers follow suit. The tray menu's Exit handler is called exitToolStripMenuItem1_Click, which doesn't match its item. Nobody can tell from the code which Save belongs to which menu. I want these items and handlers named after what they are and where they sit, like the neighbouring Start, Stop, Options and About items. Every menu must behave exactly as it does now.

The form's InitializeComponent builds two menus that each have a Save entry. The tray icon's contextMenuStripNotifyIcon holds Options, About, a Save item and Exit. The main File menu holds Start, Stop, a Save item and Exit. The two Save items are the fields toolStripMenuItem1 (File menu) and toolStripMenuItem2 (tray menu). Their Name strings match, and they wire to toolStripMenuItem1_Click and toolStripMenuItem2_Click. The tray Exit item is properly named contextMenuItemExit, but its Click handler is exitToolStripMenuItem1_Click. Every other item except fileToolStripMenuItem already follows a clear pattern: contextMenuItem* for the tray menu and toolStripMenuItem* for the main menu.

The cause is the designer's default naming, which nobody ever cleaned up. Nothing is broken at runtime, but the numbered names hide which menu an item belongs to. Anyone changing Save behaviour has to trace the AddRange calls to find out. So I'll rename to fit the existing scheme. The File menu's Save becomes toolStripMenuItemSave with toolStripMenuItemSave_Click. The tray Save becomes contextMenuItemSave with contextMenuItemSave_Click. The tray Exit handler becomes contextMenuItemExit_Click. I'll update the field declarations, the constructor calls, both AddRange lists, the designer comment headers and the Name strings. Text, Size and item order stay exactly as they are, so the layout and the "&Save" and "E&xit" captions don't move.

One alternative the code suggests is to point both Save items at a single shared handler, since they appear to do the same job. I won't do that here. Merging handlers is a behaviour decision, not a rename, and I'd first have to confirm the two bodies really are identical. Keeping one handler per item matches how the other items are wired. I'm also deliberately keeping the two prefixes rather than inventing a new one, so the renamed items read like their siblings.

The renames only compile if the handler methods in the form's code-behind are renamed in step. The tray Exit method goes from exitToolStripMenuItem1_Click to contextMenuItemExit_Click, and its body (StopRetrieving and what follows) stays put. The two Save handlers in the code-behind need the same treatment. I still need to check whether anything else refers to toolStripMenuItem1 or toolStripMenuItem2 by field, such as code that enables or disables Save items. Anything keyed on the old Name strings, like a .resx entry or a lookup by name, also needs a look. The same tidy-up is worth doing nearby: the options dialog's close button handler is still called button2_Click, and some filter code uses names like llS and rB. PreProcessSearchResourtRecords is misspelled, and the settings class has redundant temporaries and a duplicated condition. Those are in the same spirit but separate from this file.

The main edge case is a missed reference. A stale handler name fails to compile, which is easy to catch. A stale Name string compiles fine and only shows up if something looks the control up by name, which is why I'm checking name-based lookups. I also need to be sure each new handler name is wired to the item whose old handler it replaces. Swapping the two Save handlers would compile cleanly but could change behaviour if their bodies differ.

Testing should confirm that the form still builds and that each menu behaves as before. A test should pin down four things. Clicking File → Save runs what toolStripMenuItem1_Click used to run. The tray icon's Save runs what toolStripMenuItem2_Click used to run. The tray Exit still stops retrieving and closes. The menus keep their item order and captions. If there's a UI automation harness, locating items by their new Name values is a cheap check that the strings were updated.